The test world can stage a boss only through a "boss=" place string, and only at a fixed distance. Tests that need bosses at other distances each build their own copy, and the test copy for Eikthyr never sets the boss event. Tests should be able to stage a living boss of any prefab at any distance, with the same setup everywhere.

Right now the "boss=" branch in the world setup places a prefab named with the "(Clone)" suffix at 50 units on the x axis. It adds a Character to it, sets m_boss, and sets m_bossEvent to the lowercased prefab name. The boss-music test needs bosses at 50, 200 and 100 units, so it has its own private Boss helper. That helper repeats the placement but skips m_bossEvent. The two copies have already drifted apart, and the test ends up checking a boss the world itself would never build.

I will move the body into a public method on the world that takes the prefab name and the distance, and returns the Character so callers can mark it dead. The "boss=" branch then calls it with 50, which keeps its current result. The test drops its helper and calls world.Boss("Eikthyr", distance). Its checks stay the same: meadows keeps playing while only a dead boss and one at 200 exist, and "eikthyr" starts once a living boss stands at 100. Since m_bossEvent is now set in the test too, the "eikthyr" check probably still holds, but I should confirm that the music lookup does not depend on that field in some way that changes the outcome.